Single sign-on from the configuration window fails on Unix (running under Mono): the VQCallbackHandler.exe callback handler never starts, so the browser login cannot complete. The handler should launch on both Windows and Unix, so that SSO login works there and can be exercised by the Unix test runs.

When the add-in starts the SSO login, it launches the handler with `Process.Start`. It builds the handler's path by joining `vqCallBackHandlerLoc` and the file name with a hard-coded backslash. On Windows that is a path separator. On Unix it is an ordinary file-name character, so the path probably names a file that does not exist and the start fails. The fix is to build the path with `Path.Combine`. That uses the platform's own separator, and it also avoids a doubled separator if `vqCallBackHandlerLoc` already ends with one. I do not swap backslashes for slashes, as the xdg-open path is handled elsewhere. This is a path the add-in composes itself, so the framework's own joining is the honest tool. Where `vqCallBackHandlerLoc` comes from still needs a look, to make sure it is itself a native directory path on Unix.

The argument stays as it is: `String.Join` over the single identity authority URI passes the URI unchanged. A test should go through the SSO path on Unix. It should check that the label reads "Please check your browser to continue login", that the handler actually runs, and that the logins file later contains the signed-in user and CoSpaceId.